Ticking a checkbox in the WinForms grid should finish the edit right away, with the new value stored in the collection. Today the cell stays in edit mode after the click. The change may then be pushed again later, which can cause stray updates when creating new documents.

In virtual mode the grid reads values through CellValueNeeded and writes them back through CellValuePushed into Collection.SetValue. For checkbox cells, CellContentClick currently calls CommitEdit with the Commit context. That pushes the value, but the cell probably stays in edit mode. When focus or the current cell later moves, or the form closes, the grid may end that edit and push the value again. That second SetValue comes at a time the caller does not expect. I suspect this is linked to the spurious "Offer with id ... not found!" message when a new offer is created, which the offer service is also being guarded against.

Calling EndEdit instead commits the value and leaves edit mode in one step, so each click gives one clean push. The check on CurrentCell being a DataGridViewCheckBoxCell stays, so text cells keep their normal editing flow. A test should pin down that creating a new offer logs no "not found" message.